The modules screen test never checks what happens after a brand-new assessment is opened. The Admin survey probably shows a date when it opens, and that display must not count as an answer: if the user opens a first assessment, looks at it and goes back, no draft should be saved, and the module should still show as new, with no draft icon. Please extend the existing test so this case is covered, including after the questionnaire's save delay has passed.

Right now the test seeds Admin as assessed with a date-like value, Hw as a draft and MDS as locked, and leaves RAI home care new. It taps Admin to see the Follow-up choice, then home care to see First. It opens that survey, checks that "home care" and "A Block A" appear, and goes straight back. It never waits and never checks the module list again, so a draft saved in the background would go unnoticed. The risk I want to cover is the date the Admin survey probably shows when it opens: if that value is treated as an edit, the delayed save would write a draft.

So I swap the roles. Admin becomes the new module, and home care gets an assessed answer through the RaiAbklaerungMh seed. Hw stays a draft and MDS stays locked. The expected list then shows Admin with no icon and home care with the F012C icon, and the Follow-up check moves to tap 4. I use Admin rather than home care because it is the survey that shows a date, which is the case I care about. Tapping 1 gives First, and tapping 1 again opens the survey. I check the header, the block and the first question "Question AA1 (AA1)" so I know the page has really rendered.

Next I wait RaiConstants.Questionnaire.SaveDelay times 1.5, so any debounced save would have fired. Then I go Back and assert the list still reads "[1] General Admin" followed by a newline, meaning no draft icon. The later draft and locked checks on tap 2 stay as they are. Whether the app already behaves this way needs confirming when the test runs. If it does not, the fix belongs in the survey page's save trigger.